The NPC registry class is still named `NpcData2`, a leftover name that sits awkwardly beside the per-NPC `NpcData` type and says nothing about what it holds. Rename it to `NpcDatabase` across the codebase. The save format must keep working, so existing saves still load the same NPC enum values, and the build and tests must pass afterward.

The save data here stores its NPC list as `List<NpcData2.Npc>` and, when loading, reads companion and leader entries with `ReadEnum<NpcData2.Npc>()` before handing them to `GameState.GetNpcQuestState`. The registry type's name is the only issue. Callers in town, tavern, temple, library, quest records, spawn slots and tests all go through `NpcData2`, either for the nested `Npc` enum, for static entries like `TempleGoddess`, or for `GetNpcData`. I could add a type alias and keep the old name alive, but that only prolongs the confusion. A straight rename across every reference is cleaner, and the compiler catches any reference I miss.

In this file the change touches the field type, its initializer, and both `ReadEnum` calls. The serialized form should not change. `ReadEnum` probably reads by value or by enum member name, not by the enclosing type's name. I still need to check the writer side to confirm nothing in it embeds the type name. A test should save data with companions, a leader and quests, reload it, and confirm the NPCs come back as the same enum values. The existing tests that reference `NpcDatabase.Npc.TavernQuestGiver` should still pass unchanged.